The match setup tests have two places that each guard a step that might hang. Each one hand-rolls the same timeout idiom: it starts the step on a background task, waits up to 10 seconds, and asserts that the wait succeeded. The duplication makes the intent harder to read and invites drift if the timeout or the pattern changes. I want one clearly named, documented way in this test class to say "these steps must finish within ten seconds or the test fails". Both existing call sites should use it and keep their current behaviour.

Two tests in G6_MatchSetupTests currently guard a potentially hanging step with the same code. One is the pad pick pressing Action1, and the other is the keyboard Return followed by Engine.Run(5f). Each call site declares a local `pick` from System.Threading.Tasks.Task.Run, then calls Assert.True(pick.Wait(10000)). The purpose is that a hang fails the test after ten seconds instead of stalling the whole run. Nothing at either site explains that, and the 10000 literal appears twice.

I'll add a small static helper next to Press and Pad, taking a System.Action, and give it a comment explaining why it runs the steps on another thread. An Action fits both callers. One is a single expression and the other is a block of two statements. Neither needs a return value, so a Func overload or a TimeSpan parameter would be speculative. I'm keeping the ten-second bound hard-coded and naming the helper after it, so the call reads as a plain statement of the limit. The behaviour stays exactly the same: the same Task.Run, the same Wait(10000), and the same Assert.True. A hang still abandons the background task rather than cancelling it, which is how it works today.

One edge case is exceptions thrown inside the steps. Task.Wait rethrows them as an AggregateException, both before and after this change, so failures surface the same way. The later assertions on Skin, Slot(1).IsSelected, NewTeamSelectionMenu and Engine.Exceptions are untouched. No other files need changing. The existing tests themselves pin down the behaviour: they must still pass when the steps complete, and still fail on a hang.